The sort helpers AddSort, AddEncSort and AddTeamSort make every caller pass a boolean qualifier flag, bQual. Most callers have no qualifier to give, so they have to pass False by hand. This clutters every call site and is out of step with other shared helpers across the project, which are also moving toward optional trailing parameters with sensible defaults. The wanted outcome is that callers can leave bQual out when it does not apply and get the unqualified behaviour, while existing calls that pass it keep working unchanged.

Each of AddSort, AddEncSort and AddTeamSort appends an entry to its own parallel arrays: number, criterion and qualifier. They ReDim Preserve each array up by one before storing the values. Today bQual is a required ByVal Boolean in all three, so any caller without a qualifier still has to write False. I'm making bQual Optional with a default of False. False is what an explicit False passes today, so the stored qualifier array gets exactly the same values. The other changes going in alongside likewise make parameters Optional with defaults for fPlayNext, fRand, LSBinary, RoundMe, CrossSkill and Comm_Touchdown, so these helpers stay consistent with that pattern.

bQual is already the last parameter, so making it Optional is legal in VB without reordering anything. Every existing positional call still compiles and behaves the same. I could instead add overloads without the flag, but that creates three more signatures that only forward to the real ones. An optional parameter keeps one body per routine. The criterion types stay as they are: Single for AddSort and AddTeamSort, Double for AddEncSort. sNo and sCrit remain required, because an entry without them is meaningless.

I still need to check the sort routines that read glSortQual, glEncStatSortQual and glSortTeamQual, to confirm that False really means "not qualified" there and not some other state. A test should add entries both with and without bQual and confirm that the qualifier array holds False for the omitted case, and that the index and criterion arrays still line up.